News entries sent from the server all look the same to the client. Nothing says whether an entry is plain news, a pop-up, a gacha or pool-draw announcement, or a rolling banner. Nothing carries the label for the entry's action button. There is also no way for operators to set the order of the news list, or of the pop-up list, from the data they already publish. We want each entry to carry its display kind and its button label through binary packing and the text form. We also want the client to work out a stable display order from a published order list.

The structure today carries an id, title, content, short content, a link, picture URLs, a picture number, a bubble tag, an order value and the fields after those. Every field goes through four paths that must match: PackMembers, UnpackMembers, the ToString text form, and the text parser that uses the ProtocolBase.Parse helpers. Whatever I add has to sit in the same position in all four, or the binary frame and the text round trip will drift out of step. I'll put a byte for the display kind right after id, and the action-button string right after pPicUrl. I'll insert both identically in each path, using Pack_byte/Get_byte/ParseByte for the kind and the string helpers for the button. This changes the wire layout, so server and client have to ship together. Anything else that builds these entries still needs a look.

I could have overloaded uBubbleTag or a tag to say what kind an entry is. But uBubbleTag already has its own meaning, and tags are a list the client searches. A dedicated byte backed by an enum (NEWS, POP, GACHA, POOL_DRAW, ROLLING_BANNER) is cheap and unambiguous. I'll add small predicates next to it so callers don't compare raw bytes. IsGacha also returns true for pool draws, because a pool draw is a kind of gacha for display. The button label is returned as stored through a small accessor, probably so callers have one place to change later.

For ordering I'd rather not add a new message. An entry whose NewsTags contains a tag with id 0xfe acts as the news-list order list. Its content_short holds news ids separated by commas. The pop-up list uses 0xfd instead, which is why the tag is a parameter with 0xfe as the default. ParseOrder returns false for any entry without that tag. For a tagged entry it splits content_short, trims each piece, and skips anything that isn't a long. Each valid id maps to the next place counter. If an id appears twice, the later place wins, and the counter still advances, so gaps are possible and harmless. The map is passed by ref as a SortedList, so several order entries can fill one map.

CalculateOrder gives an entry the place from the map if its id is there. Otherwise the entry goes after all listed places, at orders.Count plus its own order value. Then it steps forward past any place already in the taken set, so two entries never share a slot. The taken sequence is searched with Contains on every step. That is linear, which is fine for news lists of this size. Callers need to add each result to taken themselves.

I'm also reserving ids below 100 for entries the client looks up directly, such as the marquee at id 1. IsReservedId lets list-building code skip them. The comparison is strictly less than RESERVED_ID_MAX, so id 100 is an ordinary entry.

Tests should pin down the new field positions first. An entry with a non-zero type and a button label must survive both Pack followed by ParseProtocolData and ToString followed by the text loader. Every later field must come back unchanged, which is what catches a misplaced field. For ordering, a test should check several things. ParseOrder ignores an untagged entry. It accepts the pop-up tag only when that tag is passed in. It skips junk tokens and spaces. CalculateOrder gives listed ids their list place, puts unlisted entries after the list, and bumps an entry past a taken slot.